The error-handling code in the command handlers uses misleading local names. The shape object passed to the anonymous-type deserializer is called `notAnon`, and the unwrapped exception list in `HandleException` is called `All`. Rename them so the BadRequest validation path reads clearly, with no change in behaviour.

In the BadRequest branch I build an anonymous object with an empty Message and an empty ModelState dictionary, and pass it to JsonConvert.DeserializeAnonymousType along with serviceException.Content. That object only tells Newtonsoft which shape to read into. Calling it `notAnon` is confusing, since it is itself an anonymous instance and its result lands in `anon`. I'm renaming it to `template`, which says what it does. I'm leaving `anon` alone because the ModelState check and the else branch that handles a plain field-to-errors map probably use it further down.

The companion handler's `All` is a capitalised local that reads like a type or a LINQ method, so it becomes `exceptions`, and the exTypes projection changes with it. These are purely local renames. Deserialization and exception matching behave exactly as before, so the existing tests should still pass. A rebuild is enough to show that no reference was missed.